The first onboarding step of the new-project flow still refers to product types by old internal codes (NPXS, NPX_T48, NPX_T96) and by an old "unassigned" value. The product type names have changed, so this view no longer lines up with the rest of the app. Its type-to-button mappings and the restore-on-return check should follow the current product names, so choosing Flex, Focus, Target 48 or Target 96 keeps highlighting the right button.

This view maps a ProductType to one of four buttons in SelectedButton and maps a button's name back to a type. When the view comes back with a type already chosen, it restores the highlight unless the type is the unselected value, which it still calls Unassigned. Other view model code and the top bar already refer to Flex, Focus, Target48 and Target96, and the view model's validity check and selection flags are moving to those same names. That leaves this view using NPXS, NPX_T48, NPX_T96 and Unassigned, which probably no longer exist. Focus already matches. I will rename the references in place. I won't keep aliases or switch to matching on numeric values, because names that match the buttons make the two switches easy to read.

The guard has to test against None. Otherwise a fresh project with nothing chosen would fall into SelectedButton and hit NotImplementedException. Any other type that has no button, such as FlexFootprint, still throws, just as it did before. A test should check that each of the four buttons maps to a type and back to the same button, and that None skips the highlight restore.